The PDA method panel still treats the old low-resolution detector as its default model, and it depends on the wavelength-setting types nested inside MethodData's DataIndependent area. This happens before any procedure is stored. Now that the CBM20A PDA driver handles the SPD-M20A and SPD-M30A models, the panel should default to the M20A and use the same channel-setting types as the rest of the driver. That way the slit texts and wavelength limits match the instrument in use.

Until a procedure is stored, the panel builds its slit texts for a default model. It starts from EnumPDAType.PDA_LOWRESOLUTION and switches to the stored procedure's model once one exists. That default no longer matches the instruments this driver targets, because the property manager and popups are built around SPDM20A and SPDM30A. So I'm changing the fallback to EnumPDAType.SPDM20A. The comment about SetConfiguration running before UpdateUI still applies. Only the model that the pre-procedure texts describe changes. The path where _procedureRef is non-null stays as it is.

In the lamp-type handler, the loops over WavelengthSetting2DList and AnalogOutputSettingList spell out the types as MethodData.DataIndependent.MethodWavelengthSetting2D and MethodData.DataIndependent.MethodWavelengthSettingAnalog. The new popup already uses MethodWavelengthSettingAnalog as a plain type in this namespace. I'll use the short names MethodWavelengthSetting2D and MethodWavelengthSettingAnalog here too. The calls to UpdateWavelengthMinMax(Model) stay as they are. I still need to check that those lists now hold those types. The UIParameters using looks unneeded, so I'll drop it and confirm the file still compiles. A test should check that the slit texts built before any procedure is stored are the SPDM20A ones. It should also check that a lamp change still recomputes the min/max on every 2D and analog channel.